The XML doc comment on the guest-record export method in the integration interface carries a paragraph calling the path obsolete, unregistered and unsupported. That note should no longer sit in the interface contract, so the doc describes only the method's intended behavior and delivery expectations.

The summary on the guest export method has two parts. The first states the contract: write consent summaries, treat an unchanged re-export as a no-op on the host, and have the exporter apply ack/retry to results. The second is an appended paragraph saying the upstream path is obsolete. It claims GuestExportSyncService is not registered, no staging source fills the CSV files, and the method is kept only until the Fingerprint activation project decides on removal. That is a deployment and status remark about other code, not a description of what an implementer must do, and it tells readers not to treat the method as supported.

I am dropping only that paragraph and its separator, and leaving the contract text and the pmsType parameter doc alone. Whether the service is now registered, or the staging source now exists, still needs checking elsewhere. No behavior changes here, so there is nothing for a test to pin down.